When a fixed-time record is started from the Jalvator capture view, the camera later sends a notification that the clip is finished, but the app never downloads that clip. Its track is never written and the "recording" dialog stays open, so the user is stuck behind it and the footage never reaches the phone. Event clips should still only be offered and marked unread, not fetched. The fixed-time clip should be downloaded over HTTP from the path the camera reports, its track saved, and its dialog closed. A test should cover this flow.

Right now the media-info response handler, RSP_MEDIA_INFO_CMD, downloads a clip only when its SpecialVideoType is Normal. The existing test comment says it plainly: no notification ever sets Normal. So a small_video_end notification for a fixed-time clip gets its media info and then stops there. Nothing is downloaded, the track file under the time-location path is never written, and the dialog that JalvatorCaptureView.OnRecordStart opens is never closed. The enum lists FixedTime, Normal, Alarm, Monitor, Event and Parking as six separate values. The notification side probably only produces FixedTime, Event and Parking, while the download side checks for a name that is never produced.

I plan to collapse the enum to three real values and keep the old names as aliases: Normal = FixedTime, Alarm = Event, Monitor = Parking. I could instead change the comparison in RSP_MEDIA_INFO_CMD to test for FixedTime. But the older names are probably used in more places than that one check, and each of those would have the same mismatch. Aliasing fixes all of them at once, and every existing reference still compiles. It also states what the names already mean in practice: Normal is the fixed-time clip, and Alarm is the event clip.

The aliasing has knock-on effects I need to check. Any switch with separate cases for FixedTime and Normal, or for Event and Alarm, will now fail to compile on duplicate labels. Those cases have to be merged. Event and Parking also get new numeric values, so if the type is ever stored or sent as an integer, that code needs a look. ToString on an aliased value may return either name, so nothing should depend on the text. Event clips must still be offered and not fetched. Their comment changes to say that only the fixed-time clip is downloaded, and the existing event-clip test should keep passing unchanged.

In the test file, the existing HTTP download test has its listener setup inline, and its lambda writes the requested path into a local variable. I want the same single-request server for a second test, so I'll pull it into a static Serve helper. It takes the body to return and a one-element array that receives the path that was asked for, since a captured local would no longer work across the method boundary. The serving thread catches HttpListenerException, so disposing the listener before any request arrives doesn't throw on the background thread.

The new test drives the whole flow. It connects, starts a listener with a 2048-byte body, and scripts the camera's reply to msg_id 1026 with a size and date. It calls TimeSpaceManager.onStartRecord, shows the captureing_fixedtime_video dialog the way the capture view does, and then sends a msg_id 7 small_video_end notification for Rec + "0103/f1.mp4".

The test waits until two things are true: f1.txt exists at the time-location path and no PIConfirmMessageView is left. Then it asserts that the server was asked for exactly that clip path and that the local media file for f1.mp4 has the same bytes as the body served. Those checks cover the download, the track write and the dialog close together. If the enum fix were missing, the wait would time out.